The skill effect scripts and related Unity files pull in a long block of using directives for networking and serialization libraries (volatileSALoader, FluorineFx, SimpleJSON, Weborb) that they don't use. Clean these out so each file declares only what it needs and carries fewer outside dependencies.

This file opens with UnityEngine, the Debug and Object aliases and System.Net.Sockets, followed by a block of directives for volatileSALoader, FluorineFx, SimpleJSON and thirteen Weborb namespaces. The same block is copied across the skill effect scripts, so it looks pasted in wholesale rather than chosen per file. Nothing in these scripts seems to reference those namespaces. Even so, every file keeps a compile-time dependency on those assemblies, and the duplicate imports make name clashes more likely, for example with the project's own Util namespace (Weborb.Util is imported today).

I'm deleting that block here and in the sibling skill scripts, and leaving the UnityEngine, alias and System.Net.Sockets lines alone to keep the change small. Some files also have to change alongside it. Player.Class is not reachable under the old using Util.Player, so I'm moving it into a Util namespace. PlayerData then refers to it as Util.Player.Class, and the Util.Player using in the facing script goes away.

Before finishing I still need to check each file for real uses of JSONNode, NetConnection or Weborb types, since any such use would break the build. The test is simply that the project compiles cleanly with these imports gone.